Loading and publishing certificates always talks to the certificate service directly through a web client. On the client side, these calls need to go through a different channel instead, so the client can fetch and publish certificates without reaching the service itself. Server behaviour should stay unchanged.

Right now LoadCertFromInternet builds a ServiceWebClient, reads the list address to get the file names, one per line, and downloads each file from the load address. UploadCertToInternet posts the bytes to Cfg.ExternalApi.CertMivenoUpload, wrapped in WAFLogger.InvokeWithLog. Both are static, and callers probably use them from many places. That is why I would rather not thread a dependency through every call site. Instead I'll add a settable static ICertProxy. When it is set, both methods hand the call to it and return early. When it is null, the existing web-client path runs exactly as before.

The proxy owns certs entirely, so it has to assign the out parameter itself. The interface needs both methods with matching signatures. That interface, and the client code that sets the property at startup, live in other files. A test should check two things. With a fake proxy set, both calls reach the fake and no web request is made. With the proxy null, the old path still runs.